When a big-chance gain arrives while both big-chance bars are level, the leading bar fills but the trailing bar never catches up. It stays behind. The trailing bar should always follow the new value after its hold, so players see the bars agree.

Today, in the branch that sets `_bigChanceBarGauge1.fillAmount = value`, the `bigChanceBarGauge2IsNotYet` check compares the two fill amounts before Gauge1 is updated. In the common case, both bars already match, for example both empty at the start of a fight. The check then reports no difference, and no slow-fill coroutine starts. Gauge1 jumps to the new value while `_bigChanceBarGauge2` stays where it was. The slow fill only starts if the bars already differed beforehand, which is backwards.

The simplest fix is to assign Gauge1 first and then compare. That way the check asks whether the trailing bar is behind the new value. The rest of the logic can stay as it is. A fill that is already running still keeps chasing through the existing `_bigChanceSlowGaugeCoroutine == null` guard, so I don't need to restart it. The comment needs rewording to match.

For the test, I'll use the fishing flow in Game.Tests. After the cast, I call `BigChanceEventVm.IncreaseScore(10)` and wait 1.6 seconds. That is probably long enough to cover the hold and the catch-up. Then I assert that `_bigChanceBarGauge1` is above zero and that `_bigChanceBarGauge2` has the same `fillAmount`.